Converting a 32bpp colour image to 8bpp grayscale gives wrong gray levels. Pure red and pure blue come out as grays that depend on where each colour landed in a palette, not on how bright the colour is. The output should carry each pixel's real gray level.

Right now Convert32bppTo8b saves the bitmap to a MemoryStream as GIF, loads it back as an 8bpp indexed image, and calls ImageHelper.SetGrayscalePalette on it. The comment in the code admits the flaw. GIF quantisation gives each colour an arbitrary palette index, and the grayscale palette then turns that index into a gray by its position. So the resulting level has nothing to do with the colour's brightness. The stream is also never disposed.

Rather than fixing up the GIF route, I'll delegate to ImageHelper.ConvertTo8bppIndexed. It already does this conversion properly through 24bpp RGB and copies an 8bpp input as it is. That keeps one conversion path instead of two. Afterwards I should check whether the MemoryStream and ImageFormat imports are still used elsewhere in the file.

A test should build a 32bpp image that is half red and half blue. It should assert that the result is Format8bppIndexed and that the red and blue regions read back as the gray levels of those colours, 76 and 28.